The dish model stops at basic fields like shelf life. It cannot say what kind of dish it is, where its thumbnail image is, or whether it is a market-price, temporary, packing-box or seat-fee dish. The POS needs these to show dish pictures and to treat seat-fee dishes correctly when marking items sold out.

Today `DishModel` ends at `ShelfLife` and has nothing for the dish kind, the image or the special-dish flags. Callers already need them. The sale-out code chooses between `DishSaleOutItemType.Feeding` and `DishSaleOutItemType.Dish` by checking `dish.Dish.IsFeedingDish == 1`. The new image cache filters `DataCache.Instance.Dishes` on `ThumbnailImageUrl` before loading local thumbnails. That cache is probably built from this model, so the fields have to exist here. I am adding `DishProperty` (1, 11, 21, 22, 23) plus `ThumbnailImageUrl`, `IsCurrentPrice`, `IsTemporary`, `IsPackingBoxDish` and `IsFeedingDish`.

I keep the flags as ints using 0/1 rather than bools. That matches the documented codes and the existing `== 1` checks, and it probably matches the data the model is filled from. An unset flag defaults to 0, which means "not". An empty or missing `ThumbnailImageUrl` is already skipped by the `IsNullOrWhiteSpace` filter. The casts to `int` at the sale-out call sites still need a check against the `ItemType` type in `SaleOutVModel`. A test should show that incoming dish data fills each new field, that `IsFeedingDish` of 1 gives the Feeding item type, and that a dish with a blank thumbnail gets no image.